The `waiting` argument to the cover's `ShowNotice` is misleadingly named. It controls whether the notice fades in, not whether anything is waiting, so callers in the loading screen read wrongly. Rename it so each call site says plainly what visual behaviour it asks for.

Right now `LoadingScreen` calls `_cover.ShowNotice(waiting: ...)` in three places. In the async reveal path it passes false after forcing the cover visible and fully white. In `ShowCover`, when not `Over`, it passes true and returns early. Otherwise it passes false before tweening the cover's alpha up from zero. From these calls, the flag seems to decide whether the notice animates in on its own, but the name `waiting` describes the caller's state instead of the effect. Renaming the parameter to `fade` makes the intent clear at each call site. The true/false values keep their meaning, and I'm not changing any behaviour.

The parameter itself is declared on the cover's `ShowNotice`, so that signature has to change too. I also need to check for other callers elsewhere, because named arguments will stop compiling against the old name. A test mostly needs to confirm it still builds and that the fade on the not-`Over` path behaves as before.